A visualization's columns, values and file import definitions are only filled in when it is fetched through the existing single-visualization path. Code that already holds a visualization row and an open data context, for example when loading several visualizations at once, has no way to build the full object without looking each one up again. Every path should return fully populated visualizations built the same way.

Today the view-based overload hands off to GetVisualization with the view's VisualizationId, so building a complete Visualization always seems to start from an id. The id-based path probably does its own lookup. Any caller that has already queried a visualization row in a VisualizationModelDataContext would have to throw that row away and fetch it again. I'll add a private overload that takes the context and the row. It builds the Visualization from the row's fields, adds a column for each entry in visualization_columns, and resolves each column's entity through GetEntity using the column's entity_name with the visualization's schema name and is_source flag. It also adds visualization values filtered through visualization_column.visualization_id, and file import definitions filtered by visualization_id, with their ids copied over.

Passing the context in keeps every child query on the same context, so one pass over many visualizations does not open a new context per item. A visualization with no columns, values or definitions should simply come back with empty collections. It still needs checking whether the id-based method should now delegate here, so the mapping lives in one place. A test should save a visualization that has columns, values and file import definitions, read it back through this path, and confirm it matches what the id-based path returns.